In the present screen, the "プレゼントを受け取り切れませんでした" notice is tied to the wrong check. When the outer check passes but the success confirmation is not shown, the user gets no dialog at all. That leaves them unsure whether their presents arrived. The failure notice should appear exactly when the success dialog does not.

In ScenePresent, the confirmation that shows titleMessage through CmnWindow.GetInstance().SetWindowContents sits inside an inner if. The else that shows "プレゼントを受け取り切れませんでした" is attached one level further out. So it only fires when the enclosing condition fails. When the enclosing condition holds but the inner one that guards the success dialog does not, neither window is shown. The screen gives no feedback, and the inner branch is probably the one that tells whether everything was received.

The fix is to move that else inside, so it becomes the alternative to the block that builds and shows titleMessage. Both messages keep the same "確認" title and BUTTON_TYPE_OK button. A side effect: when the outer condition fails, the failure notice no longer appears. I need to check what that outer condition means and whether that path needs its own message. A test should cover the outer-true, inner-false case and show that exactly one failure dialog opens.